Interrupted remote media downloads never resume. Even with a valid checkpoint recording the full length, a partial file on disk always restarts from zero, so every interruption re-fetches the whole file. A partial file shorter than the recorded total should continue from where it stopped.

Right now the checkpoint match in `RemoteMediaDownloader` is dropped whenever `checkpoint.Length` differs from `fileLength`. But a partial file is by definition shorter than the recorded total. So that condition fires for exactly the case resume exists to handle, and a file of 2 of 5 bytes always restarts. What really can't be resumed is a partial file that already reaches or passes the recorded total. Asking for a range starting at or past the end makes no sense. So I'm changing the test to `checkpoint.Length <= fileLength` and updating the comment to match.

The other guards stay as they are: identity mismatch, missing ETag, and missing ContentType. The case `fileLength > 0` still gates the check. A test should write two bytes and a matching checkpoint with Length 5, ETag and content type. It should then assert that the request carries "bytes=2-" and that the server's 206 reply completes the file to all five bytes.